When a booked record is opened and its combos are changed, two things go wrong. Picking or removing a combo that belongs to the chosen meal moves the amount box by price times the combo's discount only. The meal's own total also applies the meal's discount, so the two drift apart. Also, the list of previously booked combos, which is what the change reports as removed, is not reset on opening. It can carry another record's combos, or none of this one's. The amount should match the meal's pricing, and saving should report exactly the combos the record had.

The amount box is a running total. Every add or remove adds or subtracts StaticTool.ToDecimal(PAY_PRICE) × DISCOUNT, either by name or through column 3. That is right for loose combos. A combo flagged MEALCOM "是" is priced by the meal's total at the meal's discount as well. So picking 80 at 0.9 adds 72 here, while the meal counts less. I plan one small helper, MealDiscountOf. It returns the value of spinMealdiscount for MEALCOM "是" and 1 otherwise. Every add and remove path, in this file and its siblings, multiplies by it. Putting the factor in one place keeps adds and removes symmetric, so removing a combo takes off what adding it put on. Patching only the pick path would lose that symmetry.

The helper reads row["MEALCOM"], so the column has to survive moves between grids. OneToOneForGrid copies named columns one at a time and does not copy MEALCOM today. It has to copy it, here and in the other copy routine, or a combo moved back and forth loses its flag. The source tables must also carry MEALCOM, or the lookup throws. The tree-pick path reads it from the node instead. A blank meal discount box is worth a look, because what StaticTool.ToDecimal returns for it decides the amount.

The second fault is M_bookDT. New registration empties it, but opening a record does not, so it keeps whatever was there. I clear it at the start of the load. After grdMeal is bound to the record's chosen combos, I call SaveGridWithM_Book, which probably fills it from that grid. A test should open record A and then B, and check that M_bookDT holds exactly B's combos. It should also check that a meal combo at 100 × 0.9 with meal discount 0.8 adds 72 and removing it subtracts 72, while a non-meal combo still moves by price × discount.